The report-submission code passes an empty object array to every `_logger.Debug` call that has no format arguments. The extra argument is noise and makes these calls read differently from the other logging in the storage code. The calls should read naturally, with the same messages and the same behaviour.

In the submit-report path, three calls pass a literal `new object[0]` as the trailing format-argument array. These are "SubmitReport::complete", "SubmitReport::failed" with the exception, and "CreateZip failed" with the exception. Elsewhere the logger is already called with a message plus arguments in params style, for example "Download from {0}". So the parameter is probably a params array, and leaving it out gives an empty array implicitly. I'm dropping the explicit array rather than wrapping the logger, because that keeps the call shape the codebase already uses.

One edge case: if there is an overload taking only a string, or only an exception and a string, the compiler may now pick it instead of the params version. I still need to check that such overloads log the same text. None of these messages contain braces, so formatting should not change either way. The surrounding flow stays untouched: the exception message is still stored in `result`, and `zipFileName` is still set to null on failure. This is cleanup only, so existing behaviour is the thing to keep. A build plus a check that the debug output is unchanged is enough.